The board test suite has a case for a step-limited level (level 9) being won on its last move. That case does not give a dependable signal, so it makes the suite noisy. The suite should stop running it, and the other board tests should stay as they are.

The case starts level 9 and adds 800 points with ScoresManager.AddPoints. It sets Board.MoveNum to 1 and plays whatever swap FindSwap returns. It then polls with "wait 1" up to 30 times for result_Panel to appear. After the loop it asserts the over_Score text, that the "9_star" pref is at least 1, and that Engine.Errors is empty. The loop does not fail if the panel never appears. A timing miss therefore shows up later as a confusing text or prefs assertion. The test probably also depends on the swap chosen, on 800 points being enough for a star on level 9, and on PlayerPrefs state left by earlier tests. That would make its outcome depend on more than the end-of-level flow.

Rewriting it to be deterministic would mean controlling the board layout, the star thresholds and the stored prefs. None of that is reachable from this test file, so I am deleting the test outright. No game code changes, and NoSwapLeftShufflesTheBoard and the other tests keep their current form. This leaves the result panel on a last-move win without a test. Whether another test covers that still needs a look.